Several service classes build the same multipart form body by hand, each repeating the boundary-plus-field pattern for every name/value pair. This repetition is error-prone and tedious to maintain. The wanted outcome is one shared way to write paired form fields, with every request body staying exactly as it is today.

In this file, Post already loops over its params fields two at a time. For each pair it appends tool.beginBoundary and tool.GetUplodFieldString(name, value) into a StringBuilder, then UTF-8 encodes the result into tool.postFormData. ServiceAgent.excute and the decryption and upload methods concatenate the same pieces by hand for fixed field lists. Post's loop is already the general form, so I am lifting it into an internal static helper on ServiceAgent in Motor.Services.Base. It takes the DownLoadTool, because the boundary belongs to that instance, and returns a string, so callers like Upload can keep appending the file part before encoding.

Here Post becomes a one-line call and needs a using for Motor.Services.Base. Behaviour must not change. Field order and boundaries should be identical. An odd-length array fails here today, and it will fail the same way inside the helper. A test should check that the generated body matches the old concatenation byte for byte.